The test suite's doc comments name things by job codes such as W11, W12, S1 or V1. These codes mean nothing to a reader who lacks the list that defines them. Every fixture and test summary should describe in plain words the page or feature it covers, so the comments read on their own.

In this fixture the class summary calls itself "Jobs W11 (requirements tree) and W12 (requirement details and coverage)". The summaries of _02_TreeIsBuiltIndentedMovedAndDeleted and _03_CoverageIsAddedAndCounted start with "W11:" and "W12:". The codes add nothing the surrounding words don't already say, and they tie the comments to a job numbering the reader may never see. I'll drop the codes and keep the descriptions, capitalising the first word where the code used to lead. I won't move the codes into a separate mapping comment, because that would keep the dependency.

The other job fixtures need the same sweep: releases (W9/W10), import and export (S1/S2), the Jira sync (V1/V2), test cases and runs (W13–W16), and projects and users (W5, W6, W19, W20). The Jira fixture also has an assertion message, "V1 must have created the issue", which should say "The first cycle" instead. Nothing behavioural changes, so no test is needed beyond the suite still building and passing. A search for leftover "W", "S" or "V" job codes in comments and messages would confirm the sweep is complete.